Tidy up a few spots in the in-memory cache class where simple values take a needless detour. Updating a queued entry turns its boolean into an integer and back again. The hash helper builds a throwaway local string first. Taking the oldest entry adds an extra array cast. Behaviour must stay exactly the same; the aim is clearer code that is easier to review.

In UpdateQueueObjectWithResponse the incoming bool val1 becomes an int val (1 or 0). Nothing else uses val, and it is only turned back into a bool with val != 0 before going into currentqueuenodeobject.key. That round trip is the identity, so I can assign val1 directly and drop the temporary. getHash stores nodepath + "_" + Uri in a local ss and passes it to java.lang.String.instancehelper_hashCode. I can inline the concatenation. The string and therefore the hash stay the same, which matters because the hashSet lookup and the doublyQueue keys depend on it. In FindLasstEntryWithArrayMethod the result of entrySet().toArray() is cast to object[] before indexing element 0. That cast is probably redundant, since toArray already gives an object array, so I'll remove it and keep the Map.Entry and CustomPair casts.

I'm not touching anything else. The guard !doublyQueue.isEmpty() && doublyQueue.size() > 0 is redundant too, but I leave it. The same goes for the early return when keyS or valueS doesn't match and the insertion-order assumption described in the comment. A test should check that after an update the entry's key equals the passed bool, for both true and false. It should also check that getHash returns the same value as before for a sample path and URI, and that the eldest entry is still returned, or null when the queue is empty.